The security-related dialogs in the vCC common library and desktop frontend do not agree on how they ask for shared resources. Each one requests its icon under a different module identifier: CommonLibrary, vCCDesktop, vCCCommonLib, None, vCCDesktopFrontend. Each one also names the standard button and title strings in its own way (Add, ADD, Button_Add, Ok, OK, Cancel, CANCEL, Error, Application). These dialogs should all resolve icons and standard strings through one consistent set of names. Then they build against the shared enumerations, show the same captions, and pick up icons from the same module.

This users-and-computers dialog currently loads its server_add icon through ModuleAccessor.GetIconFromModule with ModuleTypes.CommonLibrary. It labels its buttons with StandardStringTypes.Add, Ok and Cancel. When an item is already assigned, the warning box uses StandardStringTypes.Error as its title. Sibling dialogs reach the same icons and captions through other spellings: vCCDesktop, vCCCommonLib, None, vCCDesktopFrontend, ADD, Button_Add, CANCEL, Application. That inconsistency is the problem. Either the enumerations have been tidied into a single naming scheme and the old members no longer line up, or nobody ever settled on one. Either way every dialog has to agree.

The coordinated edits in the other dialogs point to the target names. Icons come from ModuleTypes.vCC. Button captions come from ButtonAdd, ButtonOK, ButtonCancel and ButtonRemove. I keep the resource paths themselves, such as "prileno.vCCResources.Icons.server_add.ico", exactly as they are; only the module selector changes. I could keep aliases for the old members so call sites stay untouched. That would leave the drift in place, so I move each call site to the canonical names instead.

The warning title needs a decision. Elsewhere the equivalent duplicate-item warning is titled ProductName. Here I map the old Error to MessageBoxErrorTitle, which probably keeps the error wording rather than switching to the product name. The message text and the Warning icon stay as they are. I also drop the using directives for prileno.vCCCommonLib.ControlEvents and prileno.CommonLib.IO.Ldap. They look unused here, but I still need to confirm that nothing in the file resolves a type through them before removing them. One other dialog gets the same cleanup of dead usings. The change-log call in the authorization dialog moves to ModuleTypes.vCC and ChangeLogActions.Delete. I still need to check the remaining callers across the project for the old member names, since any leftovers will fail to compile.

Testing is mostly a matter of the build succeeding against the updated enums. Beyond that, I would open this dialog and confirm that the server_add icon still appears. I would check that the Add, OK and Cancel buttons show the localized texts and not empty strings or key names. I would also trigger the already-assigned warning and check that its title reads correctly.